The VU meter control leaks GDI brushes. Each colour setter, and the trigger-point colour setter on every call, creates a new SolidBrush and drops the old one undisposed. When the control is disposed, its brushes are not released either. In an app that recolours meters often, or creates and tears down many of them, GDI handles pile up until the finalizer runs or the process hits its handle limit. There is also a drawing bug: the first (green) segment is painted wider than it should be, past the level position, by the size of the left margin. Both need fixing.

The control keeps six colour-specific brushes, colored and gray for each of the three segments, plus a trigger-point brush. Three working references, prvFirstBrush, prvSecondBrush and prvThirdBrush, point at either the colored or the gray set depending on prvColoured. Each setter such as pubSetFirstBrushColor checks whether the colour actually changed, stores it, and builds a fresh SolidBrush. The old one is dropped without Dispose. pubSetTriggerPointyColor has no equality check, so every call produces an orphaned brush. The control's Dispose override releases components and nothing else, so all seven brushes stay alive until finalization.

The fix is to dispose the old brush just before replacing it in each setter, and to dispose all seven owned brushes in Dispose. I dispose the colored or gray field, not the working reference. The working reference is only an alias of one of those fields. Disposing it separately would either double-dispose or release the wrong one. The setters reassign the alias right after creating the new brush whenever the current mode selects it. So a working reference never points at a disposed brush when the paint code next runs. When the mode does not select the changed brush, the alias still points at the other set, which is untouched.

An alternative is to drop cached brushes and create a brush per paint inside a using block. That would churn GDI objects on every repaint of a meter that may redraw at audio rates. Keeping cached brushes and managing their lifetime is cheaper and less invasive. In Dispose I put the brush cleanup inside the disposing branch, after the components check. Managed objects should not be touched from the finalizer path. The brushes are probably all non-null by then, since the setters already call Dispose on the existing field without a null check. That assumes the fields are initialised at construction. I need to confirm this in the constructor or field initialisers, or a null reference will surface.

Another control in the library has the same pattern, with a black pen and six space brushes. It gets matching cleanup in its Dispose. The other paths that create brushes still need a look for leaks of the same kind.

The paint bug is separate but small. FillRectangle takes a width, not a right edge, yet the first segment is drawn starting at prvLeftFreeSpace with width lvPos, or lvGreenPos once past green. That overshoots by prvLeftFreeSpace. The fix subtracts prvLeftFreeSpace from the width in both branches. The yellow segment already starts at lvGreenPos, so the green fill now ends exactly where it begins instead of overlapping. With a zero left margin nothing changes visually. If lvPos is at or below prvLeftFreeSpace the width becomes zero or negative. That needs checking, though GDI+ draws nothing for a non-positive width.

Tests should check several things. Repeated calls to pubSetTriggerPointyColor and the colour setters should not grow the process GDI handle count. Changing an inactive-mode colour and then toggling pubSetColoured should paint with the new colour and not throw. Disposing the control should work without exceptions. A rendered bitmap with a non-zero left margin should show the first segment ending at the level position, not beyond it.